The startup cleanup method in the plugin is named as though it only removes the old version section. It actually also drops obsolete fix settings, such as the Permanent Moons disconnect toggle. The name should describe what the method really does, so that people reading `Awake` are not misled about what gets cleaned out of the config.

`Awake` calls `RemoveLegacyVersionSection` before binding the fix and gameplay settings. That method's body ORs several `RemoveLegacyConfigEntry` calls together with the non-short-circuiting `|`. The calls cover the "ZZZ Version"/"Installed version" definition and also "Fixes"/"Fix Permanent Moons disconnect", and possibly more. So the name describes only the first entry it removes. I am renaming it to `RemoveLegacyConfigEntries` and updating the single call site in `Awake`. Behaviour stays the same: the same entries are removed in the same order, still before binding, and the `|` stays as it is so every removal still runs.

This fits the wider naming cleanup going on now, which covers `adjustedRarity`, `networkObject`, `flowName` and plain `Interlocked`. The method is private, so nothing outside this class can depend on its name, though I still need to look for any reflection or log strings that mention the old name. No new test is needed beyond checking that legacy entries still disappear from the config file on load.